Sending a file message breaks when the file name contains characters such as a double quote, backslash, ampersand or angle bracket. The name is placed raw into the appmsg XML, which is itself inside a JSON string, so the request body becomes malformed and the send fails. File names and extensions should go through intact whatever characters they contain.

The request body is built by plain string concatenation. msg.content is the file name, and it lands in two places: inside the title element, and, through Path.GetExtension with the dot stripped, inside the fileext element. Both sit inside the appmsg XML, and that whole XML is the value of the JSON "Content" string. A quote or backslash in the name ends or corrupts the JSON string. An ampersand or angle bracket breaks the XML the server parses out of Content. So two layers of escaping are needed, applied in the right order. The inner layer is XML, done with System.Security.SecurityElement.Escape. The outer layer is JSON, done with HttpUtility.JavaScriptStringEncode without quotes, so that the entities and everything else survive as literal string content. Reversing the order would XML-escape the quotes after the JSON backslashes, which is wrong.

I am keeping the concatenation style. Switching to a JSON serializer would be a bigger rewrite of this method. msg.from, msg.to and LocalID still go in raw, and I am updating the comment to say so. The extension also needs escaping, because it can carry the same characters as the name. A test should send a name like a"b&<c>.t\x and check two things: the body parses as JSON, and the Content value parses as XML with the original title and extension recovered.